Obstacles never show up during a run. The spawner is never driven each frame, and even when it is called, the time between spawns is computed wrongly. The wanted outcome is that obstacles appear steadily, once per spawnInterval, whenever spawning is allowed.

Right now the class has a lowercase `update()` with an empty body. Unity only calls `Update`, so this method never runs, and nothing calls `ObstacleSpawner` every frame. Inside `ObstacleSpawner`, `timeElapsed` adds `Time.time`, which is the total time since the game started. The comment beside it treats that as the intended value, but it isn't: the sum grows faster and faster. And because `timeElapsed` is never reset after it passes `spawnInterval`, every frame after the first threshold would spawn. My plan is to rename the method to `Update` and have it call `ObstacleSpawner()`. Then accumulate `Time.deltaTime` and set `timeElapsed` back to 0 when a spawn fires, dropping the misleading comment.

Resetting to zero rather than subtracting `spawnInterval` loses a fraction of a frame each cycle. That is fine for a gameplay cadence. The `allowSpawningObstacles` gate stays as it is, so the timer holds still while spawning is off. Whatever sets `Start` or the flag probably still needs a look. A test should pin down that with spawning allowed, exactly one spawn happens per interval over several intervals, and none happen when the flag is false.